The licence test comments use internal shorthand ("L1-L4", "L2", "(003)") that means nothing to someone reading the tests cold. The comments should describe what the tests cover in plain words, naming the SysLicensGeneration library, so new maintainers can follow them without a key to those codes.

The class summary opens with "L1-L4: the licence library (003)", and the summary on MakeDemoLicence opens with "L2:". These look like references to some outside numbering of requirements or items, and nothing in the file explains them. The rest of each comment already says what matters: the licence check reads the one .Lic beside the SysLicensGeneration assembly, the tests share that folder and run one at a time, and the helper makes the vendor's four generator calls with the xml editable before sealing. I will drop the codes, put the library's name where "(003)" was, and start the helper summary with a capital letter.

This touches comments only. The Collection("Licence") attribute, the cleanup that deletes m_tmp, and the MakeDemoLicence signature and body stay the same, so test behaviour does not change and no new test is needed. Other licence test files probably carry the same shorthand. They need a look so the wording is consistent across them.